The up/down list box control does not behave as its designer defaults suggest. A freshly created instance has its Up/Down, Add and Remove buttons disabled, even though the properties' declared defaults appear to say they should be enabled. Setting the control's SelectionMode has no effect on the list it wraps. Disposal clears the items even when it runs from the finalizer. The buttons should start enabled, SelectionMode should actually apply to the list, and finalization should not touch the items.

The three flags behind EnableButtonAdd, EnableButtonRemove and EnableButtonUpDown are plain Boolean fields, so they start as false. Each setter calls the matching pSetBarButton…Behavior method, but nothing sets these properties when the control is constructed. The bar buttons therefore come up disabled, while the properties' declared defaults, which still need a look, probably say true. I'll initialise the three fields to true rather than setting them in the constructor. That keeps the stored value and any declared default in step, and the designer won't serialise a value that only looks changed. SelectionMode is an auto-property marked DefaultValue(SelectionMode.One). It stores a value that the inner _UpDownListBoxControl never sees. I'll make it forward its getter and setter to that list, so there is only one place the value lives.

In Dispose, the handlers are detached and then _UpDownListBoxControl.Items is cleared. If this runs from the finalizer with disposing false, it touches a managed object that may already be finalized. I'll guard the clear with disposing and keep the comment accurate about that.

The test project uses IUpDownListBoxItem and UpDownListBoxButton from devx.ctrl, so this file needs that using as well. The DevExpress.Accessibility using probably isn't needed any more, but I'll check that the file still builds without it. A test should create a list with a few items, select a middle row, and assert that all three Enable flags are true and that the Up, Down and Del bar buttons are enabled. It should then turn EnableButtonUpDown off and check that Up becomes disabled. A second test should press the buttons around ProtectedItemsCount and MaxItemsCount to pin down moving, adding and removing.